Issue 23: when the server cannot be reached, Arabic pages should show the error and leave no "... تحميل البيانات" loader over the page. Today only the news article details page is checked for this. The same should hold for "load more" on the services and legal news lists, the "order now" page, and the article. Otherwise a user can be left stuck behind a loader that never clears.

The current test, ArabicArticleThatCannotBeLoadedLeavesNoLoader, starts the app in Arabic and opens all news. It then points restservice.URI at an unreachable address, taps the first article, and checks that an alert appears and that the loader text is gone after "cancel". It never restores the URI. So it covers only one page, and nothing can run after it. The issue covers list and details pages generally, so I want the same check on "تحميل المزيد" on the home list, on "اطلب الان", and on "تحميل المزيد" after opening "الاخبار القانونية", as well as on the article.

Rather than repeat the same four steps, I'll use a local Unreachable(tap) helper. It breaks the URI, taps, asserts the alert, cancels, asserts the loader is gone, then restores fixture.Api and goes back. Restoring the URI matters, because the next navigation needs a live server. Going back after each check leaves the app where the next step expects it. I'll rename the test to ArabicPagesThatCannotBeLoadedLeaveNoLoader and end with Assert.Empty(host.Errors), so that a crash in any of these paths fails the test, not just a leftover loader. The orders, help, edit and payment pages get matching tests elsewhere.